A segment lying on a polygon side is not always recognised as lying on it. When the side points exactly in the negative x direction (a horizontal side traversed right to left) and the segment runs the opposite way, the match fails. Both places that do this test should accept that case.

In both places, the code builds l2 from the side endpoints s1 and s2. It then normalises direction before comparing endpoints. Line.Angle lies in [0, 2π). When l2.Angle is above π, the code checks whether l2.Angle − π matches l1.Angle within ConstantClass.Approx, and if so it reverses l1. A side whose angle is exactly π fails the strict "> Math.PI" test. It therefore drops into the other branch. That branch probably compares against l2.Angle + π, which gives 2π, and no l1 angle in [0, 2π) can reach it. The result is that an l1 at angle 0 is never treated as antiparallel to that side.

The fix is to make the boundary inclusive, ">= Math.PI", in both copies of the check. Then an angle of exactly π takes the subtract-π path, and l2.Angle − π − l1.Angle becomes 0 for an l1 at angle 0. Angles strictly between 0 and π are routed exactly as before. A test should place a horizontal side running right to left with a left-to-right segment on it, and run it through both code paths. It should also confirm that a side at angle 0 still matches.